When a 3D node is deselected, its outline keeps pulsing. Selecting the same node again piles another pulse on top of the first, so the effect speeds up or flickers. Deselecting should stop a node's outline animation, and reselecting should leave exactly one animation running per part.

In HighlightNode, each child of the node gets its single material. Then, when highlighting, it calls StartCoroutine(PulseOutline(child)). When unhighlighting, it calls StopCoroutine(PulseOutline(child)). That stop does nothing, because calling PulseOutline creates a fresh IEnumerator, and Unity can only stop the exact enumerator or Coroutine it was started with. So the old pulse runs forever, and every new highlight adds another one to the same part.

The fix is to remember which enumerator is running on each part. I'll keep a Dictionary from the part's GameObject to its running IEnumerator. For every child, I stop any stored pulse first, whether highlighting or not. When highlighting, I start a new PulseOutline and store it. Stopping an enumerator that has already finished should be harmless, and leaving the stale entry in place is fine because it gets overwritten. Another option would be StopAllCoroutines, but that would also kill the pulses on other selected nodes. A test should pin down two things: highlighting a node twice leaves one pulse per part, and unhighlighting stops it.